On Mono, the visitors list goes wrong once a visitor has been saved. The list is refreshed after the save. If the user then picks a row and presses Editar, the detail that opens is not reliably the one for the picked row. The same happens again after an accepted edit.

The image column for the photo is what breaks the list. On rebinding it ends up in the wrong place, or it is carried over from the earlier binding, so the columns no longer line up as they do on .NET. The grid should give the photo column the same place in its column order as .NET does on every refresh, so the screens keep working when they look columns up by name and position.

Today the derived grid handles OnDataSourceChanged. It finds the bound DataTable, going through a DataView if it has to. For each Byte() column that has no grid column yet, it appends a DataGridViewImageColumn at the end. That works on the first binding. Mono, however, regenerates its auto columns on a later binding and keeps the image column it was given before, in front of the columns it generates again. So after the list refreshes, the photo column sits in the wrong position. It stays the leftover from the old binding instead of being built fresh. The likely result is that whatever the list uses to find the picked row, or to open Editar, reads the wrong column or the wrong cells. That fits the visitor edit-after-save scenario.

I'll move the work to OnDataBindingComplete, so it runs after Mono has finished generating columns, and call the base at the end so handlers see the final layout. I'll keep track of the image columns I add in a private list. On every binding I remove them and clear the list before re-adding. Then each binding starts from only what the grid itself generated. For placement, I insert each image column right after the last data-bound grid column whose DataPropertyName comes earlier in the table than the image column's ordinal, or at index 0 if there is none. That copies .NET's table order among the bound columns without disturbing unbound columns the screen added. Appending, or inserting at the raw ordinal, would break when the grid has extra or hidden columns.

The AutoGenerateColumns and no-table cases now simply skip the adding. The removal still happens, so stale columns don't survive a switch to a non-table source. The test should save a visitor from the list, then press Editar twice in a row, once after the save and once after an accepted edit. Each time the detail of the picked row should open, and the refreshed grid should still paint.